After a rename, an actor's made-up name is stored as its three name-part ids joined by '|', and LocalizedName returns that raw id string. It should return the readable name exactly as the name-creation window builds it, so stored names display correctly.

Right now LocalizedName just hands back _localizedName. After AvatarXtHandler's rename, that field holds three name-part ids separated by '|', so any caller shows ids instead of a name. The fix belongs in the getter: split on '|'. When there are exactly three parts, look up the second and third as LocalizationDefs without throwing. If both are found, return the first part's string, a space, the second's string, and then the third rendered with GetAsMaleOrFemale using the second's IsFemale. That follows how the name window writes it. In every other case I return the stored value unchanged: a null field, a plain ordinary name, a string with some other part count, or ids that don't resolve. The setter stays as it is.

I decode when the name is read rather than storing the rendered text. That keeps the stored form the handler writes. It also means the displayed name follows the current localization. I should probably check that the first part really is meant to go straight into LocalizationChartData.GetString without a def lookup. The test I'm adding creates a guest and asserts that CurrentAvInfo.LocalizedName equals UI_Window_CreateAName.instance.generatedName. That ties the decoded form to whatever the window shows.